The data-access class in the CuentasPorPagar area has some needless clutter. Error logging calls spell out the full namespace path every time, and the date filter wraps an already-formatted string in a second formatting call. I'd like this tidied for readability and consistency with the rest of the code, with no change in behaviour.

In the modify and delete methods, when `Query.Execute()` fails, the code calls `WELVAVEX.Mensajes.Metodos.Save_Msg(this, Query.MSG_Error, ...)` with the full qualification. I want the short `Metodos.Save_Msg` form. That only compiles if `Metodos` resolves to the same type from inside `WELVAVEX.CuentasPorPagar`, so I still need to check the file's using directives. There probably is a `using WELVAVEX.Mensajes;`. I also need to make sure no other `Metodos` type in this or an enclosing namespace would be picked up instead. The arguments and the "Modificar"/"Eliminar" labels stay the same.

In the filter builder, the `Fecha` condition passes `string.Format($"{pParam.Fecha:yyyyMMdd}")` to `TValue`. The interpolation already produces the final text, so the outer `string.Format` treats that text as a format string for no reason. It would only misbehave if the text held braces, and a yyyyMMdd date never does. Passing the interpolated string directly gives the same value. The 1900-01-01 sentinel check is untouched. A quick test should confirm that a given `Fecha` still yields the same eight-digit string in the WHERE clause.